PMDataTypeHelper.StringToEnum turns the type name "enum" into Unknown, although RegistryEntry.SetDefType recognises it. The same type string therefore means different things depending on which path parses it. StringToEnum should map "enum" to the Enum data type so that both agree.

StringToEnum lowercases the input and compares it against a chain of names: "bool", "int" and the rest, ending with "font" and "image". Anything it does not match, including an empty string, falls through to PMDataType.Unknown. The comment says "enum" is not matched, and it points out the mismatch with RegistryEntry.SetDefType. A definition typed "enum" therefore loses its type only when it goes through this helper. The cleanest fix is one more case-insensitive branch returning PMDataType.Enum, matching how the other names are handled. I am leaving the rest of the chain alone, including the fact that a null type still throws on ToLower.

Both comments need updating: the one in StringToEnum and the summary on SetDefType, which currently says the two differ. They should now say the two recognise the same names. A test should check that "enum", "ENUM" and "Enum" all give PMDataType.Enum. It should also confirm that an unknown name and the empty string still give Unknown, and that "image" still gives Image.